The ODT processor writes the finished template back into the stream the caller passed in. If that stream cannot seek, such as a network or pipe stream, writing fails. The processor should still write the result to such streams while keeping today's behaviour for seekable ones.

Right now the method that writes the finished template builds `finalBytes` with `SimpleZipWriter.Write(items)`. Before writing, it sets `input.Position = 0` and calls `input.SetLength(0)`. After writing, it sets `Position = 0` again. On a stream that cannot seek, setting Position or calling SetLength throws, probably NotSupportedException, so the write never happens. I keep the truncate-and-rewind steps, but only when `input.CanSeek` is true. In every case I write the bytes. For a forward-only stream, appending at the current position is all that is possible, and there are no old bytes in it to truncate.

Catching the exception would also work, but checking CanSeek says what I mean and avoids using exceptions for control flow. I update the comment so it says the truncate and rewind apply only to seekable streams. A test should wrap a MemoryStream as non-seekable and check that the full archive bytes arrive. It should also check that on a seekable stream a shorter result leaves no stale tail and Position ends at 0.